The XML doc comments in this VB.NET WPF project are written in Spanish, for example on tsMemoEdit, ColorFilaConverter and uc_GroupFooter. Non-Spanish readers cannot follow them in IntelliSense or in the source. They should be in English, keeping their meaning, while identifiers stay as they are.

The summaries on tsMemoEdit, ColorFilaConverter and uc_GroupFooter describe what each one is in Spanish. tsMemoEdit is multi-line text. ColorFilaConverter is the RowStyle converter that shades odd rows. uc_GroupFooter is the grid footer showing the row count. The other controls and extensions in the project probably have the same kind of comments, such as Loc, tsGridControl's XAML properties and the Roman-8 string helpers, so I'll translate them together for a consistent result. I'll translate faithfully rather than rewrite. Details that matter, like "odd rows shaded", have to survive exactly.

I won't rename identifiers such as ColorFilaConverter, TieneTotales or ConvierteDeRoman8AWindows. XAML and callers refer to them, so renaming would be a breaking change, not a documentation fix. Only the text inside the summary tags changes. Escaped entities like &amp; in neighbouring comments must stay valid XML. No behaviour changes, so there is nothing to test beyond a clean build with no XML-doc warnings.